Assigning a wrapped list to an extended slice of itself gives wrong results. Today the self-assignment path ignores start, length and step: a negative step reverses the whole list, and any other step leaves it unchanged. A case like `lst[::-2] = lst`, or a partial slice, therefore does not behave as Python does. It also skips the length-mismatch error. Self-assignment should behave exactly like assigning any other sequence of the same items, including the error when the slice and source sizes differ. The same fix is wanted in every generated list wrapper that has this path.

Right now the slice setter for `List<MessageValidationError>` resolves the source object and compares it with `list`. When they are the same object, it never touches start or length. A negative step calls `list.Reverse()` on the whole list. Any other step writes every item back to its own slot, which changes nothing. That is only right for the full-slice cases. For something like start 0, step 2, the slice length is shorter than the source. Python would raise an error there, but this code silently returns 1. It is also wrong for any negative step other than a full reverse. The branch exists because enumerating a `List<T>` while writing to it invalidates the enumerator, so the self case was special-cased instead of handled properly.

The cleaner fix is to take a snapshot. When `list == source`, I replace `source` with `list.ToArray()` and then fall into the same general path as every other source. That path takes the enumerator, writes to `start`, `start+step` and so on for `length` items, and throws the "extended slice" ArgumentException on a short or long source. Reads now come from the copy, so writes into `list` cannot disturb them. A full negative-step slice then reverses correctly, and mismatched sizes report -1 through the general catch, like other sources. The copy costs O(n), but only on self-assignment. Trying to detect overlap and order the writes would be more fragile. The same generated pattern exists for `Section`, `MailMessage`, `GmailMessageInfo` and probably other element types, so each wrapper needs the same change.

Tests should cover several self-assignment cases. `lst[::-1] = lst` should reverse. `lst[1::2] = lst`, or any slice whose length differs from `Count`, should raise rather than succeed. A full forward slice should leave the list unchanged. Assigning from a different list should behave exactly as before.